The key-driven movement test only proves that holding W pushes the own avatar's target point forward. It never loads a real avatar, never enters a room, and never checks that the avatar itself walks or that the other peer hears about it. So a break anywhere between the move target and the network could go unnoticed. The test should join a room with a loaded avatar, hold W, see the avatar really advance along the controller's forward direction, and confirm that the second client receives a position update matching where A now stands.

Today the test calls JoinBoth, throws away what it returns, and records the avatar position. It then holds W until MovePos has moved more than 0.01 from that start, within 60 ticks. After releasing W it checks that MovePos moved along controller.transform.forward. MovePos is only the target the controller steers toward. Nothing proves the avatar follows it, because no avatar is loaded and no room is entered. The network path is not touched at all.

To test the real behaviour, I keep the tuple from JoinBoth: A's login data, and peer, the second client's received traffic. Then I do what a room join does. I create the VC object and set the join room info from A's defaultRoom. I call RoomInfoManager.Initialize and set the original avatar info from originalAvatar. Then I request the player's avatar through IW_Bridge with its binaryCode and binaryVersion. I wait up to 600 ticks for IsEnteredRoom and a non-null MoveManager.Avatar, and on failure I print the server log so a stalled join can be diagnosed.

Loading a real avatar runs the avatar component's setup, which gets or adds an AnimationManager and EmoteManager. The EmoteManager is probably never tied to the animation manager. I wire it up there and call its Init, but only when its animationManager is still null, so this happens once. Otherwise the avatar probably fails to come up cleanly in this path.

The walk assertion becomes stricter. The avatar's own position must advance more than 0.5 along the controller's forward, within 300 ticks. A small target jitter should not pass. After W is released I capture that position. I then wait up to 300 ticks for a message of type 4 on the peer. It must carry the player's entity ID, then x × 10 rounded, then a field that is not int.MinValue, then z × 10 rounded. The middle field is probably a height or a sentinel for "no value". The peer sees only the quantized form, so rounding to tenths makes the comparison exact. The later camera-mode checks are left as they were.